The extensible storage API misspells "Extensible" as "Extensibile" in its method names: CreateOrUpdateExtensibileStorage, CreateOrOverwriteExtensibileStorage and GetOrCreateExtensibileStorageOnElement. The misspelling runs through the storage interfaces, their implementations, the helpers that write connections, and the tests. It makes the methods hard to find by search and easy to mistype, and it looks careless next to the correctly spelled ExtensibleStorage namespace. These methods should be spelled correctly everywhere they are declared, called or mentioned, with no change in behaviour and no change to data already stored in documents.

Today the storage interfaces declare CreateOrOverwriteExtensibileStorage, CreateOrUpdateExtensibileStorage and GetOrCreateExtensibileStorageOnElement. The connection storage implements them in the ReversibleBIMModule.Helpers.ExtensibleStorage namespace, which is spelled correctly, so the method names disagree with the namespace they live in. The assembly sequence storage and the project storage expose the same misspelled names, because the tests call sequence.GetOrCreateExtensibileStorageOnElement, sequence.CreateOrOverwriteExtensibileStorage and project.CreateOrOverwriteExtensibileStorage. The helper that stores connections calls the update and overwrite variants. One of its comments also uses the misspelled name when it explains why update keeps connection types that are already chosen.

The fix is a mechanical rename of those three method names, wherever they are declared and called. I am not adding deprecated aliases under the old names. The callers are the module's own helpers, event handlers and tests, so keeping both spellings would only make the API harder to read. If something outside this project binds to these methods, it needs a look first, but I don't expect that.

The rename must not reach anything that is persisted. The schema is reached through ReversibileModuleExStorage.ExDataSchema, and the bodies of the update and overwrite methods still call element.GetEntity with that schema. Schema GUIDs, schema names and field names stay exactly as they are, so existing Revit documents keep loading their stored connections and sequences. The class name ReversibileModuleExStorage has its own oddity, but I am leaving it alone. Renaming a type is a wider change and belongs in a separate step.

A compile-time rename catches every direct call. It does not catch prose: XML doc comments, the helper's comment that mentions CreateOrUpdateExtensibileStorage, and any cref that points at these methods. I need to search the whole solution for the string "Extensibile" so that no stale references stay in comments or docs. I should also check that no code looks up these methods by name through reflection or in strings, which the compiler would not flag.

The tests call GetOrCreateExtensibleStorageOnElement in two ways. Some calls pass only the element. Others pass the element together with a read-only flag, as in project.GetOrCreateExtensibleStorageOnElement(data.UniqueElement, true). So every overload, or every declaration with a default parameter, has to be renamed consistently. Otherwise one form would still resolve to the old name, or stop compiling. The same applies across all the storage implementations: the interface implementations have to follow the interface, or the build breaks.

Since behaviour does not change, the existing tests are the right guard. The connection storage test already covers a lot. It checks that update keeps a connection typed 201 while adding a new undefined one. It checks that overwrite followed by RemoveConnectionBetweenElements marks both sides with -2. It checks that a write which is rolled back leaves no valid entity. The sequence tests check the previous/next/group records and the project record for the first element, the last element and the count. Those tests should only change to call the new names, and they should pass with the same expected values. That shows the rename did nothing beyond spelling.